A column whose rows the results workbook lists top-down comes through the comparison and import with its end loads on the wrong ends. The tension that belongs at the top lands at the bottom, and the compression that belongs at the bottom lands at the top. The end shear and axial loads should follow the detailing member's own end order, whatever order the spreadsheet uses. A top-down column should then import correctly and compare as UNCHANGED on a second run.

Right now the comparison loop builds `loads` from the spreadsheet rows ordered by `Index`. It then splits them into start and end lists: the `Index == 1` rows and the rows at `loads.Last().Index`. Only after that does it call `UtilMethods.OrganizeEndDataPerSDS2`, which reorders the loads and nodes to match the detailing member's end order. The comment there even says the shear lists keep the spreadsheet's own ordering. So when a member is listed in the reverse direction, `shearLoadsTo` and its start-end counterpart are bound to the wrong ends. The later checks and the import then put each load at the opposite end. That is why a top-down column gets swapped tension and compression.

The smallest fix is to move the reorganize call so it runs right after `loads` is built and before the shear lists are taken. Those lists then come from the reordered sequence, and I rewrite the comment to say so. I don't want to leave the order alone and map ends afterwards; that would duplicate what `OrganizeEndDataPerSDS2` already does. The single-row case stays as it is, because the `Count() > 1` guard still yields empty lists. The curved-member check on `Nodes[1]` already runs after the reorder. I should still check that `OrganizeEndDataPerSDS2` keeps the `Index` values it returns consistent, because the shear split filters on `Index == 1` and the last row's `Index`. A test should reverse the nodes of a column and put 150 kN on it. It should then assert that compression sits at Z 0 and tension at Z 120, and that a second compare reports UNCHANGED.